On the TabForm5 tab page, the last-name entry field and its caption carry a garbled label. The caption text reads "o ELLELIAName", and both controls' HyperLabels carry the same odd text and matching symbol names. Every sibling control is labelled plainly ("FName", "MName", "Suffix"), so users see an inconsistent, meaningless caption, and any code that looks the controls up by HyperLabel symbol will not find the expected "LName" names. The last-name field and caption should be labelled "LName" like the others. The same labels need fixing on the TabForm2 and TabForm3 tab pages.

In TabForm5, oDCLNameSLE is created with id 500 and oDCLNameFx with id 501. Both get HyperLabels whose symbols are "oELLELIANameSLE" and "oELLELIANameFx" and whose captions are "o ELLELIAName". The fixed text's visible string is also "o ELLELIAName". Where that string came from is unclear. What matters is that it breaks the pattern every neighbouring control follows, where the symbol is the field stem plus "SLE" or "Fx" and the caption is the stem. For example, MNameSLE/"MName" and SuffixFx/"Suffix". TabForm3 already labels its own oDCLNameSLE as "LNameSLE"/"LName", which confirms the intended names.

The fix is to rename the symbols to "LNameSLE" and "LNameFx" and set the captions and fixed-text string to "LName". I could also swap the literal ids 500 and 501 for named control-id constants, as the other controls use. Whether a TABFORM5_LNAMESLE constant exists in FecForm1ControlIds still needs a look, though. Changing ids could also affect resource or event wiring keyed on those numbers. That is a separate concern, so I keep the ids and positions untouched and change only the label text. TabForm2 has the same two garbled controls, and TabForm3 has the garbled oDCLNameFx. I apply the same correction there so the forms stay consistent.

Before changing the symbols, I should search the project for "oELLELIANameSLE" or "oELLELIANameFx". Any code that looks up controls by HyperLabel symbol, such as field binding, validation messages or status-bar hints, would need updating too, or it would silently stop matching. A test should build each tab form and assert three things. The last-name controls expose HyperLabel symbols LNameSLE and LNameFx. Their captions are "LName". The fixed text displays "LName". It could also assert that no control on these forms still carries the old string.